The host's idle-room kick countdown stores a timestamp in a field named `kickCount`, which reads like a counter of seconds or kicks. That invites misuse, such as incrementing it or comparing it to a number of seconds. Rename it so the name says it holds the moment the countdown began. Behaviour must stay exactly the same.

The field is set to -1 as a "not running" sentinel. The first frame where the room is online, I am host, it can start and it is waiting, it takes `Time.time`. Elapsed whole seconds are then floored from `Time.time` minus it. Despite that, it is called `kickCount`, so anyone reading the warning logic could think it counts seconds or warnings. `kickWarned` is the real count. The fix is to rename it to `kickSince`, matching how elapsed is computed. I won't change the sentinel or restructure it into a nullable, because that would be a behaviour-adjacent change in a pure clarity pass.

Every read and write must move together. That means the declaration, the reset branch when any of the four conditions fails, the start branch that also sets `kickWarned` to 10, and the elapsed calculation. The grace period and the warnings counting 5 down to 1 remain as they are. Other files get the same kind of cleanup, with tuple fields and locals renamed to say what they hold. A test should pin down that the countdown still starts, resets and warns at the same seconds. This is mostly a compile check, plus a quick look that nothing else in the file references the old name.